The scripted play helpers (press, touch, release, swipe) fire their simulated input outside the engine's frame and then advance one frame as a separate action. The input should instead be delivered as part of the frame it triggers, so the game sees and reacts to each simulated press, touch or swipe in that same step. This keeps scripted runs deterministic and matching real play.

Right now each helper in Play does two things in sequence. It invokes the input through EngineHost.SafeCall: item.SimulateClick for a press, and EasyTouch.RaiseTouchDown, RaiseTouchUp or RaiseSwipe for gestures, while the press fallback calls go.SendMessage("OnMouseDown") directly. Then it calls EngineHost.Step(). So the event fires between frames, outside whatever per-frame setup and update ordering the host applies. Handlers that depend on frame state, such as time, input flags or coroutines started in response, probably run with stale context or only take effect a frame later. I want the action to run inside the stepped frame, so I'm giving EngineHost.Step an overload that takes the action and runs it at the right point in the frame. It probably needs to keep the exception guarding SafeCall provided, so one failing handler doesn't abort the script. That host-side overload has to be written and still needs a look.

I'm not just moving the SafeCall to after the Step. That would still leave the event outside the frame. Folding it into Step keeps call and frame advance as one unit that callers can't reorder. The nothing-to-press guard for a missing object or a disabled BoxCollider stays as is. Key keeps using PressKey followed by Step, since key state is probably already read during the frame. A test should confirm that a simulated click or touch changes game state after a single Step, and that a throwing handler is reported without stopping the run.